When a function string in a macro names a tag before a local, for example 'tag.Speed : int a local.NumberOfCycles : int b' passed to ExecuteFunction, the compiler does not rewrite the references correctly and the macro does not build cleanly. The same references in local-then-tag order work. Tags and locals should be converted to their numeric IDs no matter what order they appear in. The build should then finish with no errors, so users do not have to reorder their function arguments to work around the problem.

For each regex match, the replacement routine walks the Locals captures first and then the Tags captures. For each one it calls sb.Replace at the capture's original Index minus nOffset, and it adds the length difference between the name and the numeric ID into nOffset. That running total only works if the replacements happen in the order they appear in the text. When a tag comes before a local, the local is rewritten first. Its shrinkage then goes into nOffset, and the later tag replacement subtracts it even though the tag sits earlier in the string. The start position ends up wrong, so Replace looks at the wrong window and either misses the tag or changes the wrong text.

I want the offset for a capture to count only the replacements that originally sat before it. So I'll record each finished replacement as a pair of its original index and its length delta. Before each Replace, I'll set nOffset to the sum of deltas whose index is less than the capture's index. This doesn't depend on processing order, and it also covers earlier matches, because the list is declared outside the match loop just as nOffset was. I could instead merge and sort the captures, or replace from right to left so no offset is needed. Either option means restructuring the two separate loops and their different error messages, and the small list keeps them as they are. The delta can be negative when the ID is longer than the name, and a plain sum handles that.

The test should use ExecuteFunction with a tag listed before a local, and assert that the build reports 0 errors and 0 warnings.